The console cannot yet send deployment options to the engine host that does the packaging. The patch list, custom actions, distribution-server setup and reboot options are immutable objects that cannot be serialized, so they cannot travel in a command message. Some of their shapes also don't fit what the console holds. Error retry is a plain int, the stagger delay cannot be "none", IP ranges are text mapped to a server id, status ids are too narrow, and reboot options cannot be built from a template's power state. These options should survive a round trip through the command serializer unchanged.

Today every class in this packaging file is a sealed, constructor-filled object with get-only auto-properties, and none carries a data contract. That is fine in-process. But a DataContractSerializer cannot restore a get-only auto-property, so none of PatchSpecifier, PackagerPatch, CustomActionParameter, DistributionServerParameter, DistributionServerConfiguration, ScheduleActionOptions, ForceActionOptions or SafeRebootOptions can cross the boundary to the engine host. I mark each class [DataContract] and each stored property [DataMember], and give each a private setter. That keeps the public surface immutable, and the constructors stay the only way callers build these objects. PatchFileNameOverride already has a public setter and only needs the attribute.

Collections need more care. DistributionServerConfiguration exposes IReadOnlyList properties backed by ToArray copies. I move the storage into private array fields marked as data members and turn the public lists into read-only views over them. The contract then has concrete arrays to write, and callers still cannot mutate anything. The constructor keeps falling back to empty arrays when it gets null.

The IP-range mapping is the weakest part. A list of KeyValuePair of string to int ties a textual range to a server id. The console thinks in terms of an IPRange plus a primary and optional fallback server name. So I introduce a small binding type for that and require a primary name. The secondary name may be null, because the fallback is optional. I'm not sure IPRange serializes cleanly, so the binding stores the two bounds as strings and rebuilds the range on read with IPAddress.Parse and IPRange.CreateRange. The risk is that a bound's ToString form does not parse back, so the test should check an upper bound after a round trip. For a configuration that names only one specific server, I add a shorter constructor that passes null ranges and servers to the full one.

Several types change to match the console's model. ErrorRetry becomes the RelayErrorRetry enum instead of an int. StaggerStartupMinutes becomes int? so that "no stagger" is null rather than a magic zero. PackagerPatch.StatusId widens to long, probably because the tracker's ids are that wide. I also rename PatchUid to PatchId, LanguageId to Region (documented as the language id), and CustomActionParameter.Patch to PatchSpecifier. Those names are probably what the consuming side expects, and every caller of the old names needs updating. Equals, GetHashCode and ToString on PatchSpecifier must use the new names with the same logic, so deserialized specifiers still compare equal to the originals.

SafeRebootOptions gets a second constructor taking the policy layer's TargetPowerState. A private switch maps each member to the matching PowerState: StayOnline to PoweredOn, Restart to Reboot, and so on. Anything unrecognized falls back to PowerState.Unknown instead of throwing. I'll still need to check that every TargetPowerState member is covered. Other classes headed for the same messages, such as the scheduling class, need the same contract treatment, and the options wrappers that carry these objects need it too.

A test should serialize and parse a full set of options through CommandSerializer. It should assert that a custom action's PatchSpecifier equals the original, that a PackagerPatch StatusId survives, that an IP range's upper bound comes back as the same address, and that the specific server's name is kept. It should also round-trip reboot options and check a nested ForceActionOptions value such as TimeUntilForce.